The comments above the object-type tables in SceneBuilder point readers to design.md and to jobs.md §1. Those references mean nothing to anyone who doesn't have those notes, and they may go stale. The comments should explain themselves without relying on outside documents.

In SceneBuilder, two static arrays set the scene layout. startObjects lists the types that are active at scene start, outside SplashScreen.main. firstObjects lists the types created first under main, so their Awake runs before the others'. Each comment already says this plainly, then adds a parenthetical pointer to design.md or jobs.md §1. Those pointers send a reader to working notes that probably don't ship with the project and may not be kept up to date, so they are noise or worse. I will drop the parentheticals and leave the explanatory text as it is.

The arrays themselves stay exactly the same, so scene construction and Awake ordering don't change. Other files probably carry similar references, and I should search the rest of the project for design.md and jobs.md mentions. This change is comment-only, so no test applies.